The settings dialog offers no way to reach the cache manager. Users who adjust the default account, reader DLL and log level have to go elsewhere to inspect or manage cached files. Add an entry point to the cache manager from this dialog, next to its OK and Cancel buttons.

The settings form builds its controls by hand: the default account, the reader DLL, the log level, OK at (249, 325) and Cancel at (335, 325), all added with one Controls.AddRange call. The bottom-left of that row is empty, so a button at (12, 325), 120 wide, fits without moving anything or resizing the 430×362 client area. I'll label it "Менеджер кэша..." and have its Click open FormSelectTemporary as a modal child of this form. The other dialog that gains a cache button opens the same form with (false, true). From this settings screen I pass (true, false). I should check what those two flags mean in FormSelectTemporary's constructor.

I'm putting the button in the existing AddRange call rather than adding it separately, so all the control setup stays in one place. AcceptButton and CancelButton stay as they are, which means Enter and Esc still behave as before. The cache manager opens independently of OK and Cancel, so closing it leaves the settings dialog open with nothing committed. A test should check that cacheButton exists and opens the cache manager modally.